The Visual C++ redistributable row on the prerequisites page never clears once it fails. After the user installs the missing runtimes and the check runs again, the row still reports them as missing, because names found missing earlier are kept. Installing is fragile too. A setup file missing from the package, or an installer still running after 30 minutes, stops the whole install run and leaves the remaining packages untried. The failure trace also reports the exit code of whichever installer ran last, not the one that failed. A recheck should show the machine as it is now, and every package should be attempted, with each failure reported on its own.

Right now the check fills `_missingCppPackageList` block by block, one block per product, and the blocks only ever add to it. Nothing empties the list between runs. So when a runtime is found missing once, a later check that does find it in the registry still leaves the old entry there, and the row stays Failed. The early return when `Status` is already Success is fine, because a passing row needs no new look. The trouble is the path taken after a failure. The cleanest fix is to clear the missing list at the top of each check, before the product blocks run, so that every check rebuilds it from what the registry holds now. `_installedCppPackageList` is also only ever added to. Whether duplicate entries in it matter anywhere still needs a look, but it is probably not the list that decides the outcome.

Since these checks can now run again and again in the same session, the registry lookups should stop leaving keys open. Both detection methods open `regBase` and then a `packageKey` for each package and never close them. I'll close each package key when its iteration finishes and close the base key after the loop. That is the smallest change that keeps the current structure of those methods.

The install loop has two ways to fail that abort everything. When the setup file is missing, the code shows a message box and then calls `Start` anyway. `Start` throws, and the outer catch ends the loop, so no later package gets installed. `WaitForExit(1800000)` comes back false on timeout, yet `ExitCode` is read straight after, and reading it throws while the process is still running. In both cases the right move is to record the package in `errorList` with a short reason ("setup file missing", "still running after 30 minutes") and `continue` with the next package. I want to keep going, not abort, because the packages don't depend on each other. A user missing three runtimes should come away with the two that could be installed. `endMsg` is probably built from `errorList`, so these reasons should show up in the final error message with no extra work.

Skipping to the next package also skips `PerformStep`, so the progress bar moves only for installers that actually finish. The comment there needs to say so. The maximum of count + 2 stays as it is.

The final trace line reads `_installer.ExitCode`, and that belongs to whichever installer ran last. It may even be one that succeeded, or one with no exit code at all now that timeouts are tolerated. I'll trace `endMsg` in its place. That message already names every failure with its reason, and it can't throw.

For a test, the key behaviour is the recheck. Reach the prerequisites page with only the Files edition selected and assert that the redistributable row is Failed. Then write the registry keys that edition's runtimes register and force a check. The same row instance should now read "Visual C++ Redistributable Package was detected." and be Success. A scenario for the install loop would also help: a missing setup file should still let the next package run and should show up in the failure message.